On Mono, a right-click on a row of our extended DataGridView still moves the current row to the pressed one. The selection is already put back after the press, but the current cell is not. Under .NET a right press leaves both the current row and the selection alone, so context-menu handlers decide what happens. The grid should behave the same way on Mono.

Today OnMouseDown records the selected rows before calling base.OnMouseDown. On a right press it restores that selection with SelectRows afterwards. Mono's base handler treats any button as the left one, though. It makes the pressed row current, and the list position follows it, so CurrentCell ends up on the right-clicked row even though the selection looks untouched. Handlers for CellMouseDown and CellMouseClick then see a current row the user never chose. I'll capture CurrentCell next to selectedAtPress, before the base call. On a right press I put it back only when it was non-null and has actually changed, and I do that before SelectRows. Setting CurrentCell can itself select its row, so restoring the selection has to come last. Skipping null avoids forcing a current cell onto an empty or unfocused grid. The Ctrl-toggle path for left presses stays as it is, and the class summary should also say that the current row is left to the handlers.

For tests, the inline mouse-press helper in the workbench test moves into a shared Press helper so other grids can reuse it. A test should right-click a row other than the current one on a multi-row grid. It should then check that both CurrentCell's row and the selected rows are unchanged.